The database script is only ever exercised against an empty catalog, so nobody knows whether it can be re-run against a live, populated one. We need it to be idempotent: existing rows must survive a second deployment, and missing tables like Triggers must be recreated.

Right now the test server fixture creates the catalog and then, inline in its setup, reads db.sql from the base directory, splits it with ScriptBatches and executes each batch. That logic is locked inside setup, so a test cannot apply the script a second time to an already-deployed connection. I'll pull the batch loop out into a public static Deploy(SqlConnection) on MonitorServer and have setup call it, rather than copy the file-reading loop into the test.

The new test opens the catalog and inserts an Actions row with actionID 900. It drops dbo.Triggers and calls Deploy again. It then asserts three things: the 900 row is still there (count of 1), Triggers exists again and is empty, and checkDB on the catalog still returns 450, the same as the other checks. Whether db.sql already guards each object with existence checks still needs a look. If it doesn't, that script has to change as well.